Several HUD and effect behaviours have no tests, so regressions in them would go unnoticed. Camera effects should still switch on in a level that has no player robot, without throwing. A mechanical 3D button should show its hover effect while the pointer is over it and clear it once the pointer moves off. An overlay button's icon set during play should appear on the button. Recycled particle effects should keep their collision plane on the ground beneath them, even with an object in between. A wobbling cable should stay attached to both ends. I want each of these covered in the HUD tests.

The HUD test class already covers 3D button presses and particle recycling, but only partly. The mechanical button test sets an on-effect, a sound and a callback, then checks the callback sequence and the on-effect. It never sets an over-effect. The recycling test spawns each explosion kind at ground height with no collision plane attached, so it only checks activity, reuse and position. Nothing covers SetCameraFX, OverlayButton.SetIcon or CableWobble. These are code paths that can break silently.

For the camera effects, the risk is a level without a robot. SetCameraFX probably reaches for the player when it starts. If it dereferences a missing player, DepthOfFieldScatter and SSAOEffect stay disabled and an exception is logged. To set this up I load the scene, destroy Player.me's object, step once so the destroy takes effect, and call Player.FindScenePlayer so the static no longer points at the dead robot. Then I build a camera object with both effects disabled, add SetCameraFX, step, and assert both are enabled and no exceptions were recorded. Whether SetCameraFX currently survives this still needs a look when the test runs. The test states what is wanted either way.

For the mechanical button, I give it an over-effect on a third piece of geometry and start it disabled. After the existing presses, the pointer is still on the button, so the over-effect should be on. Moving the pointer to a screen corner with Engine.Move(5, 5) and stepping twice should turn it off. I step twice rather than once in case hover is resolved a frame late. In the same test I add an OverlayButton beside it, offset along the camera's right so the two do not overlap. Its foreground is the first geometry piece. I call SetIcon with a fresh texture and assert the foreground material's mainTexture is that same instance.

The particle test is the most delicate. I parent a "Plane" prefab under each explosion and assign it as collisionPlane on ParticleControllerShuriken and ParticleController. ParticleAutoRecyclerShuriken has no such field, so the plane checks skip that kind. I raise the spawn points to y = 2 and put a 4×4×1 box collider centred at (2, 0.5, 2). Both spawn points then sit above the crate's top at y = 1, yet the plane is expected at y = 0. That pins the intended behaviour: the plane lies on the ground, not on whatever collider comes first. I check this on the first spawn and again after reuse at the new position, because a recycled object that keeps a stale plane height is exactly the bug worth catching. The position assertion changes to the raised point.

For the cable, I create a LineRenderer with CableWobble, whose beam start is at (0, 1, 0) and end at (6, 1, 0), and step a few frames. The test engine's LineRenderer probably keeps its positions in a non-public points list, so I read that through reflection rather than adding an accessor. I assert it holds 8 points, the first at the start and the last at the end, within three decimals. The wobble may move the middle points, but the ends must stay on their anchors.

Every new or extended test ends by asserting Engine.exceptions is empty. A component that logs an error but still happens to produce the right state should not pass.